The Privilege implementation class in the accesscontrol model hard-codes its notification event types and feature IDs as bare integers. It uses 9 for resolve, 1 for set, and 9 through 12 for grantor, grantee, grantOption and quotedRoleSupport. The same numbers repeat in eGet, eSet, eUnset and eIsSet. A comment warns that they must all agree by hand. If the package metamodel ever shifts the feature numbering, this class silently breaks. Notifications and reflective access should refer to the package's named feature IDs and the EMF notification kinds, so the class stays correct when the metamodel changes.

Privilege currently builds every ENotificationImpl with literal numbers. Resolving a grantee or grantor proxy sends event type 9. The setters for grantor, grantee, grantOption and quotedRoleSupport send type 1. The feature IDs are 9 for grantor, 10 for grantee, 11 for grantOption and 12 for quotedRoleSupport. The four reflective switches in eGet, eSet, eUnset and eIsSet use the same literals as case labels. A comment near the grantee resolve already says these numbers must match across all those places, and nothing checks that apart from care.

The cause is simply duplication of magic numbers. Feature IDs in EMF come from the package. Privilege probably inherits features from a supertype chain, so its own features start at 9. Adding a feature to any ancestor would shift these IDs, and every literal here would then point at the wrong feature without any compiler error. The event types are EMF constants too: Notification.SET and Notification.RESOLVE. Spelling them as 1 and 9 hides that grantor's feature ID and the resolve type happen to share the value 9. That is exactly the confusion the comment tries to head off.

I mean to use AccesscontrolPackage.PRIVILEGE__GRANTOR, PRIVILEGE__GRANTEE, PRIVILEGE__GRANT_OPTION and PRIVILEGE__QUOTED_ROLE_SUPPORT for the features. For the event kinds I will use org.eclipse.emf.common.notify.Notification.SET and RESOLVE, fully qualified so I don't need a new using. I could instead define private constants in Privilege itself, but that would only move the duplication and could still drift from the package. Computing IDs at runtime through eClass().getFeatureID would also break the switches, because case labels must be compile-time constants. That means the package fields must be real constants. I still need to confirm they are declared as const in the C# package interface and not as static readonly fields, or the case labels will not compile. The Tables package exposes its IDs through a nested __Fields class, so the access path differs per package and I should check AccesscontrolPackage's form.

The edge cases sit in behaviour that must not move. eGet with resolve false must still return basicGetGrantor and basicGetGrantee unresolved. The Booleans must still be boxed through java.lang.Boolean.valueOf. eSet must still cast and unbox. eUnset must still reset the booleans to false. eIsSet must still report the references by null check and the booleans by their value. Only the labels and arguments change, so as long as the constants equal 9 through 12, the behaviour is identical. The resolve-path comment about types 9 and 10 then reads oddly, but it can stay.

The same cleanup belongs in the sibling classes. ConnectedUser uses 22 and 23, plus an UNSET with type 2. Role uses 18 to 20. Sequence in tables uses 9. I'll apply the same replacement across them so the model code is uniform.

A test should create a Privilege, attach an adapter, and call each setter. It should assert that the notification's event type equals Notification.SET and its feature ID equals the package constant. It should also assert that getFeature resolves to the expected EStructuralFeature by name. For grantor and grantee, a proxy that resolves should produce a RESOLVE notification with the matching ID. Round-tripping eSet, eGet, eUnset and eIsSet for each feature ID pins the switches. The test should check eGet with resolve both true and false, and the false defaults for the booleans.